When the game can't start from the downloading screen, the problem should be logged and the screen should stay open. Today a launch that throws (for example, a missing game executable) escapes unhandled. Also, a failed mod-change scan reports nothing left to download, so the game launches even though the sync state is unknown. A failed scan should block launch like unsynced data does.

CheckUpdate catches scan exceptions, logs "Error finding mod changes." and sets size to 0. After the sync, UpdateAndStart refuses to launch only when updateSize > 0. So a failed scan looks identical to "fully synced" and the game starts anyway. I'll make the failure value -1, fix the doc comment to match, and change the guard to updateSize != 0 so both leftover bytes and a failed scan log the "did not end up synced" error. The dev (Ctrl) bypass still skips the check. Other callers of CheckUpdate may treat the result as a byte count, so I need to check they handle -1 and don't show it as a size.

The call to _launcher.Launch is not wrapped, so an exception from it, such as a missing arma3 exe, escapes UpdateAndStart. I'll catch it there and log it at Error level. A test should point arma3exe at a path that doesn't exist, invoke UpdateAndStart, and assert two things: the task runs to completion, and the log contains the file-not-found message.